Many WPF view code-behind files in the LorviZa project have piled up using directives and aliases for namespaces they no longer reference. Examples are the masking-adjust view models, LorviZa.Enums, the GarvoLio masking models and several AutoAdjust and ManualAdjust namespaces. This clutters the files, hides the real dependencies and produces IDE warnings. Tidy the imports so each file declares only what it uses, with no change in behavior.

In this file the header still imports LorviZa.ViewModels.Contents.ContentsMaskingAdjustViewModel, LorviZa.Enums and LorviZa.Models.Parameter.IntegratedImageAdjust. It also imports a set of GarvoLio.SubModels namespaces: the ContentsMask masking model, MouseInputInformations and MessageOutput.UI. There are aliases too, namely FileState, MouseInputModeType and MouseMoveInputMode. The body probably references none of these any more, so they are leftovers. The other view files have the same kind of stale directives, including static imports such as LorviZa.Utils.Common and aliases like FastBitmap and ToBoundBox. I plan one sweep across all of them rather than a project-wide global using or suppressing the warning, because each file should show its true dependencies.

The main risk is an alias or static import that still resolves a name somewhere. Dropping a needed one can break the build. It can also quietly bind a name to a different type, for example a bare FileState or Point picked up from another namespace. I keep the disambiguating aliases that are still in use, such as Point, Size, Image, Border, Line, Brushes and Pen. The IDE's unused-using analysis guides the choice, but a clean build of the whole solution is the real check. After that, a smoke run of the masking, projector and auto-adjust views should confirm nothing changed.